The file-sync enums have been renamed: `FileLocation` members and `FileSyncState` members, with `OpenFileResult` renamed alongside them. The file list adapter still uses the old names, so it no longer compiles. It needs to use the new names so the download and upload overlay icons keep showing correctly for server-held files.

The list adapter shows a type overlay when the user is logged in. For items whose `Location` is `FileLocation.Server`, it picks the "need download" drawable when `SyncState` is `FromServer` or `SyncServerToMobile`, and the "need upload" drawable when it is `ToServer`. Those enum members no longer exist after the rename. `FileLocation` now has `Online` and `LocalDisk`, and the sync states are expressed as `OnlineNewer` and `OnlineOlder`. The adapter has to follow the rename.

I map `Server` to `Online`, the download case to `OnlineNewer`, and the upload case to `OnlineOlder`. The two old download states collapse into one check. That is probably because the new enum merges them, but I still need to confirm against the enum definition. If the enum merges them, a separate branch has nothing left to test. Any other states still fall through to whatever the existing else-branches do. I should also grep for other uses of the old names. A test should check that each new state picks the matching drawable.